When a player drops a single weapon from the weapon list, the list redraws with only weapons, so held items vanish from view until something else refreshes it. The list should keep showing items after dropping one, just as it does after dropping all.

The drop-one handler lowers the count through 玩家状态.道具数量变化 and spawns the dropped object via 物品掉落.掉落物品. It then calls 刷新显示 with 玩家状态.玩家武器 alone, and the comment says outright that this redraws only the weapon set. The drop-all path merges weapons with items before refreshing, so the two buttons leave the list in different states. Any entry from 玩家状态.玩家道具 drops out of the display after a single drop.

I'll build the same merged view here. I copy 玩家武器 into a new Dictionary of ObscuredInt so the player's own weapon dictionary is never mutated. Then I add each key of 玩家道具, and pass that to 刷新显示 with 最大道具数量. Dictionary.Add throws if a key exists in both maps. Drop-all probably relies on the same assumption that weapon and item IDs don't overlap, but that needs a look. The test should hold a weapon and an item, drop one weapon, and check three things: the weapon count falls, the item row (10001) stays active, and 当前道具数量 reflects the recount.